The medal tab, like several other GUI forms, has redundant temporaries: a value stored in one local and then copied into another before it is tested or compared. This clutters the code and hides intent. The medal tab should read cleanly, with no change in behaviour.

In the put-off loop of cFormCommonTabMedal, the comparison of main.g_PlayerProp.NUM_WearMedal[j] with Click_PutOff is stored in `condition`, copied into `flag5`, and only then tested. In the icon-binding loop, the child's m_ID goes into `text` and is copied into `a`. Neither extra local is read anywhere else. I'll test the comparison directly in the if. I'll assign m_ID straight to `a`, since the comparisons below already use that name.

There are no edge cases here. The loop still doesn't break, so every matching slot still sends its own "medal 2" request, and the `as cGUIBase` cast still runs first. I'm keeping `flag2` and the other flag locals for now so the change stays narrow. The gift list, the two store forms and the resource-war forms have the same double-copy pattern and get the same cleanup. A test should check that putting off a medal worn in two slots sends two requests, and that icons still bind in the same order as before.